Each test class for the mini-games sets up its scene through its own unqualified helpers: starting a game, building a component, creating a life HUD, making clickable sequences, and setting private fields. Those helpers overlap and are named differently from class to class (one starts a game from a scene name and index, another from a chapter and game number). This makes the tests harder to read and to extend. I want every game test to build its scene through one shared test host, with game start-up named by the kind of game. The behaviour checked must not change.

Right now the game tests in this class call bare helpers: Begin(n) before each scenario, Make<T>(name, configure) to add a configured component, Lives(hearts) for the HUD, and Clickable(name, count, position) for the instruments and crayons. Everything else already goes through Host: Host.Sprite, Host.Clip, Host.Sequence, Host.Effect, Host.ClickOn, Host.Outcome. So each test mixes two sources of scaffolding. The other test classes do the same with different names. One has Begin(5, 2). Another has Start("cap2game5", 1) and Add<T>, plus a Set helper. One class reaches into S_Element's private _speed field with reflection directly. I am not sure whether these bare helpers sit in a base class or are copied into each file, and I need to check before I delete anything.

The root problem is that set-up has spread out. Each file has its own idea of how to start a game and how to attach a component. A new game test can't simply copy a neighbour without also taking on that neighbour's private helpers. I plan to move everything into Host, because Host already owns the sprite, clip and click helpers. The result is one shared vocabulary: Host.Make, Host.Lives, Host.Clickable, Host.Set. Game start-up gets two named entry points, Host.CaietGame and Host.ChapterGame. Keeping a shared base class would also work, but it would leave two places to look. The static Host is already the way these tests talk to the scene.

In this class every scenario ends in an outcome like "c3c3o1g.mp4", and the Begin argument is the last number in that name. So each Begin(n) becomes Host.CaietGame(3, 1, n), with n unchanged: 1, 11, 12, 15, 5, 6, 7 and 8. I have to get that mapping right, or the outcome assertions will point at a different video. The leading 3 and 1 must reproduce whatever Begin used to fix. I should confirm that against Begin's body rather than guess from the file name. In the other classes, Begin(5, 2) maps directly to ChapterGame(5, 2). For Start, the scene name gives the numbers in the same order: "cap2game5" becomes ChapterGame(2, 5), and "cap1game2" becomes ChapterGame(1, 2). The second argument to Start, an index, has no direct counterpart. I need to check that ChapterGame reproduces whatever it selected.

There are a few edge cases. Host.Make needs an overload that takes an existing GameObject, because the bear scene attaches Bear to a sprite it has already made. It also needs a form with no configure action, as in AskedQuestions. Make must return the component, since several builders return its result directly. Host.Set must find private fields the same way the removed reflection did, using non-public instance binding. That lets the file with the direct reflection call drop its System.Reflection import. Lives and Clickable must build exactly what the old helpers built, because the hearts counts drive the lose paths.

Every test file that uses the old helpers has to move over in one step. After that, the old definitions can go, so nothing calls them by accident. That covers the musical, ladybird, letter N, clock, archer, J-word, crayon and G-letter games here, plus the word, letter, fishing, bear and A-letter scenes elsewhere.

No test behaviour should change, so the existing facts are the check. Each win path must still reach its "g" video and each loss path its "b" video, with the same names as before. Player.Exceptions must stay empty. If any outcome string shifts, the start-up mapping is wrong.